The scrolling weed strip moves at most one fixed step per frame, so its speed depends on frame rate. When it loops, its position is reset to the start, which discards the overshoot. The strip should scroll at the same speed on any frame rate and loop seamlessly without its pieces drifting apart.

Right now Weed adds Time.deltaTime to currentTime and moves one groundMovePosX step left only when currentTime passes GROUND_MOVE_TIME. It then zeroes currentTime. When a frame is longer than the tick, the extra steps are lost and the leftover time is thrown away, so the speed follows the frame rate. The wrap also has a problem. Once x reaches GROUND_END_POS or goes below it, the code sets the position to GROUND_START_POS, BASE_Y, BASE_Z and drops the amount it went past the end. This lets the paired strips drift apart by part of a step on each loop.

I'll turn the check into a loop that subtracts GROUND_MOVE_TIME each time, so every tick that has passed gets its step. For the wrap, I'll shift the strip right by GROUND_START_POS minus GROUND_END_POS rather than jumping to a fixed point. That keeps the overshoot and also leaves y and z alone. Sky, Ground, Mountain, Pipes and Pipe get the same step-loop fix, and Sky, Ground and Mountain get the same wrap fix, so everything stays in sync. A test should check that the distance moved over a set time is the same whatever the frame length.